The event interface _DISPCPlotEvents declares its type library flags as a bare cast number, 4224. Nobody reading it can tell which flags are meant without looking them up. The attribute should state its flags by name, with the interop metadata left exactly as it is today.

Today TypeLibTypeAttribute on _DISPCPlotEvents takes ((short)(4224)). That overload accepts a short, so the meaning is hidden behind a raw number. 4224 is 0x1080, which breaks down into FDispatchable (0x1000) and FNonExtensible (0x80) from TypeLibTypeFlags. That fits an IDispatch-only source interface, and it matches the InterfaceIsIDispatch setting just above it. I will switch to the constructor that takes TypeLibTypeFlags and OR the two named members together. The short overload stays legal, but the number explains nothing, and a wrong hand-written value would slip through unnoticed.

This must change nothing in meaning. The enum value has to equal 4224 exactly, so I am checking both flag values against the enum definition and not trusting memory. Other interfaces in the project probably use the same numeric style and could be tidied the same way, but I am leaving them alone here. A test can reflect over _DISPCPlotEvents, read TypeLibTypeAttribute.Value, and check that it equals FDispatchable | FNonExtensible and, as an integer, 4224.